Some allocation and bookkeeping code in LevelPatcher is written in a roundabout way. Array sizes are spelled as "n - 1 + 1", and an offset gets an explicit widening cast before it is stored. This makes the buffer sizes harder to check at a glance. The code should say plainly what it allocates and stores, with no change to what gets read, sliced, parsed or patched.

Three allocations use the pattern "x - 1 + 1": the read buffer sized from getbytes, the result in Slice sized from length, and the result of the hex conversion sized from length / 2. Each works out to exactly x, so writing the size directly gives identical arrays for every input, including a zero length. The Array.Copy, the Read call and the hex loop can stay as they are. I will not replace the allocations with helpers or other APIs, because the aim is only to make the sizes obvious without changing any behaviour.

The offset stored in blocks is (long)(i + 1). Dropping the cast is only equivalent if blocks is a generic collection keyed by long, where the int converts implicitly to the same key. If it is an untyped hash table, a boxed int and a boxed long are different keys, and any later lookup by long would miss. So I still need to check the declared type of blocks before removing the cast. A test should run the patcher over a sample stream and confirm the same offsets are found and the same bytes are written. Alongside this, EditRunner drops an unused local that held the Enum.Parse result, keeping the call for its validation, and inlines the Assembly.GetCallingAssembly() call.